The generated ICall export wrappers fail to compile against the current Il2CppInterop runtime. `IL2CPP.il2cpp_runtime_invoke` now takes its exception argument as an `out` parameter, but every generated call site still passes it with `ref`. Both the static `Register(host, assemblyName)` wrapper and the parameterless `icall_898A3523` wrapper hit this, across several export namespaces. These wrappers should build again and keep raising native exceptions as managed ones, exactly as they do now.

Each wrapper declares an exception local, such as `__exception_local` or `ret`, and initialises it to zero. It then calls `il2cpp_runtime_invoke` with a null instance and passes that local by `ref`. `RaiseExceptionIfNecessary` runs immediately afterwards. In the UInt64 case that check runs before `il2cpp_object_unbox` dereferences the result. The runtime signature now declares the last parameter as `out`, so `ref` no longer binds. The fix is to pass `out` at each call site. Making the runtime accept `ref` again is not an option I control.

I could drop the `default` initialisers, since `out` does not require them. I will keep them. They are harmless, and they keep this change as narrow as possible. The ordering matters and must not shift. The exception check still comes straight after the invoke, and for `icall_898A3523` it still comes before the unbox, so a failed call never reads an invalid result pointer. Nothing else in the bodies changes.

The same pattern appears in many sibling export files, and some of them qualify the field through `MeshDataListICallExport`. Every occurrence needs the same edit. I should also check the generator template that emits these wrappers, because otherwise the next regeneration will bring `ref` back. A test should build the generated assembly against the current Il2CppInterop. It should also confirm that a native exception from `Register` or `icall_898A3523` still surfaces as a managed exception rather than a silent success.